In the Escape/back-key handler of FAMarketUI, the local variables holding the found detail and player info panels have vague names, TempDetailObject and TempInfoObject. Rename them to match the panels they refer to, so the close order reads clearly. Behaviour must not change.

When Escape is pressed, the handler looks up "pnl_DetailInfo(Clone)" and "pnl_PlayerInfo(Clone)" with GameObject.Find and stores them in TempDetailObject and TempInfoObject. Then, if utilSingleTon<appUIMgr>.Instance.OnCheckBackBtn() allows it, the handler returns if a detail panel exists, destroys the player info panel if one exists, and otherwise takes the else branch. The comment explains this order. The "Temp" prefix says nothing useful. "Info" also blurs the two panels, because both names contain Info. I'm naming the locals after the panel names, as gobDetailInfo and gobPlayerInfo, where the gob prefix marks a GameObject.

This is a pure rename inside one method. Both variables are locals, so no other code can refer to them. I'll only touch their declarations and uses: the two null checks and the Destroy call. The Find strings, the OnCheckBackBtn gate and the branch order stay exactly as they are. No new test is needed. A quick manual check that back still closes the player info panel, and does nothing while a detail panel is open, confirms behaviour is unchanged.